When I use Edit > Select All and then Edit > Delete on a drawing, Edit > Undo brings back less than it should. The deleted points are not restored, so the line that joins them cannot come back either. Undo needs to return the whole drawing, points and lines alike, just as it was before the delete.

MCpointlist is a plain Dictionary<uint, MCfilept>. Undo and redo tracking sits in the UndoRedoManager, and UndoRedoList already takes part in it. A change to the point dictionary inside a command leaves no history behind, so undo probably restores whatever is tracked and drops the points. Calling code expects the dictionary's surface: the indexer, Keys, Values, TryGetValue and Add. So I would rather give the dictionary undo support than have every delete path record points by hand. A dictionary that implements IDictionary and IUndoRedoMember can copy its contents on the first change inside an open command. It should also honour isUndoRedo, so that files made without history keep none. Remove of a missing key and Clear of an empty dictionary should not count as a change.

The test draws a line 1-2, selects all, deletes, and checks that no points remain. It then undoes, waits, and expects keys {1, 2} and the line "1-2". Restarting the window inside the same test process leaves the static idle-pass lock held, so the harness has to release it with AppManager.LockSetState(false).